The mixer control has two faults. It throws when the output channel is cleared, because the channel-change handler reads the new channel's paint without checking for null. Its send editors also show negative (phase-inverted) send levels as raw signed values. The control should accept having no output channel. It should show each send as its magnitude, with the phase inversion shown separately.

In the channel-change callback, after `control!.DrawControl()`, I rebuild the shared brush with `PaintHelper.PaintToSolidBrush(control.OutputChannel!.Paint)`. The null-forgiving operator hides the case where the property is set back to null. Clearing the channel is a legitimate state, so that dereference throws. I'll guard it with a null check and keep the previous `Paint` rather than inventing a default brush. DrawControl runs before the guard, so it probably still needs a look for the same null case.

For the sends, `Mixer.Sends` holds signed bytes. The sign encodes phase inversion, and the refresh loop currently assigns the raw value to each `NumericUpDownMixer`. The editor has an `InvertPhase` property, so I'll set it from `send < 0` and give `Value` the absolute value. One edge case: `Math.Abs` on `sbyte.MinValue` (-128) overflows, so that value needs a check. A test should cover setting OutputChannel to null without an exception, a send of -5 showing value 5 with InvertPhase true, and a positive send showing InvertPhase false.